When the list of test series is replaced with a new one, the old list stays hooked up. Later edits to that discarded list keep clearing this object's cached statistics and raising change notifications. The notification also reports the wrong sender. Replacing the list should fully detach the old one, and notifications should come from this object.

Today the setter for the test series list attaches TestSeriesList_ListChanged to the incoming list and then calls the handler directly with a Reset. It never detaches the handler from the list it replaces. Any old list that is still alive keeps resetting _dblAvgRange, _dblSdFromAvgRange and the other caches, and it keeps firing PropertyChanged. Assigning the same list twice attaches a second handler. The handler also forwards its own sender as the PropertyChanged source. That sender is whichever list raised ListChanged, or this object when the setter calls it. Listeners therefore see an inconsistent source.

I'll unsubscribe from the previous list, guarding against null, before storing the new value, and raise PropertyChanged with this. Other owners in the project likewise subscribe the new value without unsubscribing the previous one. Reassigning the same instance now removes the handler and then re-adds it, so only one handler remains. Tests should check three things: editing a replaced list no longer clears the caches, the caches clear on assignment, and the event sender is the owner.